The pigeon list form still carries placeholder names from the designer. The context-menu entry labelled "Statystyki" is backed by a field called sdsdToolStripMenuItem and a handler sdsdToolStripMenuItem_Click. The column-sort toggle is called inverted2, even though there is no first flag. These names say nothing about what they do, which makes the form harder to read and to search. The wanted result is that every identifier on this form describes its purpose, in line with the same cleanup on the pairs and edit-pigeon forms. Runtime behaviour must not change.

At present, frmPigeons declares a context-menu item named sdsdToolStripMenuItem. Its Text is "Statystyki" and its Click is wired to sdsdToolStripMenuItem_Click, which opens a frmStats for the pigeon whose key is in the Tag of the selected list row. The form also has a Boolean, inverted2, with a doc comment saying it flips on every column header click. The column-click handler sorts lvList ascending when the flag is set and descending otherwise, then negates it. Neither name reflects its role. "sdsd" is unclear, and the "2" suffix implies a sibling flag that does not exist.

The need is purely readability. The identifiers are meaningless, and the other forms are getting the same treatment. frmPairs renames its own inverted2 to inverted, and frmEditPigeon gives its buttonN_Click handlers names tied to btnDelete, btnSelect and btnConfirm. I want frmPigeons to match. Following the usual designer convention, I name the menu item after its visible text, which gives statystykiToolStripMenuItem and statystykiToolStripMenuItem_Click. The sort flag becomes plain inverted, the same name frmPairs is moving to. I considered a more descriptive name such as sortAscendingNext. I keep inverted instead, because it matches the sibling form and the existing comment already explains the alternation.

Because this is a rename inside one class, several places must move together. In the field block these are the field declaration and its construction in InitializeComponent. The designer section header comment changes, along with the Name, Size, Text and Click assignments. The handler method name changes, as does the cms.Items.AddRange array. For the flag, that means the declaration plus the read and the toggle in the column-click handler. The Name property string should change too, so that it keeps matching the field. I need to check whether anything looks up "sdsdToolStripMenuItem" by name, such as a resource file, localisation, or a test using reflection. The tests in the other files reach into frmEditPigeon by member-name strings, for example Call(ed, "button2_Click"), so a test may well do the same here. I should grep the test project for sdsdToolStripMenuItem and inverted2 before finishing. The Size of 133 by 22 and the "Statystyki" text stay exactly as they are.

There are no behavioural edge cases. The ascending/descending alternation is unchanged, and so is the shared single flag across all columns. The stats handler still indexes SelectedItems[0] without a count check, just as it does now. Renaming does not touch that, and I leave it alone.

A test should confirm that the form still builds and wires up correctly. Opening the context menu and invoking statystykiToolStripMenuItem_Click should still open a frmStats. Two successive column clicks on lvList should still produce descending order and then ascending order. If any existing test refers to the old member names by string, it must be updated, because the compiler will not catch those.